Long receipts printed in segments sometimes come out scrambled. The slips reach the printer out of order or mixed together, because every print call hands its data to the printer independently. Coupon slips with a card number have a second problem. Each page is printed with a barcode image built from the whole coupon text rather than from that page alone, so pages repeat: the customer part and the stub part can each appear more than once. Slips should reach the printer whole and in the order they were sent. Each coupon page should print exactly once, together with the card's barcode.

Right now the print path joins image chunk arrays from uf_print_bmp back into one string. It then starts a fresh Task.Run for each call, which may cut the paper and then calls Print. Nothing orders those tasks. When segment printing sends a long receipt as many quick calls, the tasks race, and the output can be reordered or interleaved. The fix I want is a single running chain. I'll keep a private task field, starting as Task.CompletedTask. Each call continues from the previous task under a lock on the existing __PrinterJob object, so appending to the chain is atomic and each job starts only after the one before it ends. Callers stay non-blocking, as the current comment describes, so I don't want to make printing synchronous. I'll pass TaskScheduler.Default explicitly, so the continuation never inherits a UI scheduler. ContinueWith runs even if the previous task faulted, so one failed slip doesn't stall everything after it. Errors still stay invisible to the caller, as they are today.

The coupon bug is separate. Inside the page loop of the card-coupon printing, when card_num is set, the barcode data is built with uf_print_bmp(text, …), and text is the whole slip. So every page re-emits all pages. The same pattern appears in a second place further down, and both calls should pass page instead. I'll also update the comment that describes the old behaviour.

Tests should cover both problems. For ordering, I'll send 40 distinct numbered Chinese slips to LPT1 with MAXPOS_PRINT_DIR redirected. I'll wait until default.prn, decoded as GBK, is at least as long as the slips joined together, then assert it equals them exactly. For coupons, I'll write a two-page style with a </CUT> separator and call uf_print_cardfq with a card number. I'll wait for the stub text to appear, then assert that each page's line with the card number appears exactly once.